Callers that link a local TDM port to a remote terminal each have to build the two connections by hand. One runs from the port's transmit terminal to the remote terminal, and one runs from the remote terminal back to the port's receive terminal. The base class should offer this pairing once, so every subclass and caller builds the pair the same way.

Right now the abstract class only exposes GetLocalTerminal(localTdmPortIndex, signalFlow), and each subclass resolves that terminal differently. Anyone wiring a port to a remote terminal still has to build two ConnectionIDs themselves and pass each one through _communicationsProtocol.BuildConnection. That means getting the direction right twice. Both IDs carry SignalFlows.Tx, and the Rx side is expressed only by swapping source and destination. That convention is easy to get wrong: one might pass SignalFlows.Rx, or put the remote terminal as source in the wrong one.

I'll put a concrete method on the base class rather than an abstract one. It depends only on GetLocalTerminal and the shared protocol, so subclasses get it without extra work. It returns both connections in a fixed order: local Tx to remote first, then remote to local Rx. This matches what 064's TDM connections auto builder registers, as the doc comment states. Callers that currently build the pair themselves probably should switch to it, and that still needs checking. A test should pin down the order, the endpoints of each connection, and that both connections use SignalFlows.Tx.